Lane 2 can process the same ticket twice: the serial reader and the LAN path both handle it instead of only the first one. Lane 2 should behave like an exclusive claim, so whichever source reads first wins and the other backs off.

`isAccess2` is meant to let only one input source own lane 2. Today `comm2_OndataChanged` sets it to 2 when it is 0 and returns only when it is 1. The field comment says the LAN path for lane 2 also marks 2 and backs off on 1. So both sources write the same value and neither ever sees the other's mark. Each one goes on to call the stage handlers, such as `IN_INReadIPOndataChanged2`, and the ticket is processed twice. I still need to check the LAN code to confirm it really uses 2 and 1 as the comment says.

The fix is to give the serial handler the opposite roles: it claims with 1 and backs off on 2. I'm keeping the LAN side as it is because changing one side is enough to make the two values differ. I'll update the field comment so it describes the new roles. I should also check where `isAccess2` goes back to 0, since a missed reset would leave lane 2 locked to one source. A test should cover both orders: when the LAN path claims the lane first, the serial event returns without processing, and when the serial event claims it first, the LAN path backs off.